The config load and save helpers in the production line tool GUI are near-identical copies. Each marshals the file path to an ANSI string, calls the native routine, frees the string and shows a warning dialog on a non-zero error code. Any fix to path handling, cleanup or the error dialog has to be made twice and can drift between the two. Both should share one code path, and the load and save messages should still name the right operation and native function.

Right now plt_gui_cfg_load and plt_gui_cfg_save repeat the same body. Each converts xml_file with Marshal.StringToHGlobalAnsi and passes the pointer as sbyte* to Module1.cfg_load or Module1.cfg_save along with cfg_params_t. Each then frees the HGlobal and, if error_code is non-zero, shows a MessageBox under the "CalveZa Production Line Tool" caption with a Warning icon and returns false. The only differences are which native call is made and the words "load"/"save" and "cfg_load()"/"cfg_save()" in the message.

I'll move that body into one private unsafe helper that takes a bool save. It branches only at the native call and builds the verb and function name in the message from the flag. Both public methods keep their signatures and just forward to it, so callers need no changes. I could have passed a delegate for the native function instead, but delegates over pointer-taking unsafe signatures are clumsy. With only two cases, a bool is simpler, and the message text also needs the flag anyway.

The messages must come out exactly as before: "Failed to load the XML parameter file." with "Error: cfg_load() == N", and the matching save wording. The file line, caption, icon and the false/true return contract stay the same. Freeing still happens right after the native call, as it did before. A test, if one is practical around the native module, should check that a load failure reports cfg_load and a save failure reports cfg_save, and that a zero error code returns true with no dialog.